When the app runs under a non-Gregorian culture (Thai Buddhist, for example), budget plans for calendar-month and custom periods get month labels like "2567-03" rather than "2024-03". Those labels then miss the stored data keyed by Gregorian months, so users see the wrong or empty plans. Month labels must not depend on the current culture.

In BudgetPeriods.Plan, each month string is built with range.Start.ToString("yyyy-MM"). That runs once in the calendar branch and twice when a plan is generated for a custom range: once for the month passed to BudgetMath.Plan and once to set generated.Month. With no format provider, the current culture's calendar applies, so a Thai Buddhist culture yields a different year number. The string is used as a plan identifier, not display text, so it has to be stable. The fix is to pass CultureInfo.InvariantCulture at all three call sites. The period keys already say they start with a yyyy-MM-dd date, and the code compares them ordinally, so the month label should match that fixed form.

I considered setting the thread culture or pulling the format into a helper. But the explicit provider at each call is the smallest change and matches the fix elsewhere, where currency display now goes through Amount and no longer uses a bare "C2". Other yyyy-MM and key-building calls probably need the same check. A test should set CurrentCulture to th-TH and assert that Plan returns Month "2024-03" for a March 2024 range, in both calendar and custom frequency.